The ODBC connection information currently reports itself as a file connection and names its database types with the old enum spellings, such as MsSQLServer and AccessOdbc. It also builds mementos without the shared meta-information lookup table that other originators now receive. It should report an ODBC connection type, use the renamed database-type values, and take part in memento creation the same way as every other originator.

Today the class's ConnectionType getter hard-codes ConnectionType.File. Its driver-sniffing code maps DLL name prefixes ("sqlncli", "sqlsrv", "msodbcsql", then "odbcjt"/"aceodbc", then "sqlite") onto WorkspaceTypeDatabase.MsSQLServer and WorkspaceTypeDatabase.AccessOdbc. The enums are being reshaped across the connection-information family: Network and offline become Native, and ODBC appears as its own type. MsSQLServer becomes MsSqlServer, AccessOdbc folds into Access, and CustomDotNETDataBase becomes DotNET. This class has to follow, or it won't compile. ODBC is the honest type for a driver-based connection. The sibling Access connection class moves from File to ODBC in the same sweep, so this is consistent rather than a one-off.

The IMementoOriginator contract is also changing. CreateMemento now takes an IMementoMetaInformationLookUpTable, and the factories accept it. I thread the parameter straight through to MementoFactoryConnectionInformation.CreateConnectionInformation rather than building a table locally. That keeps a single shared table per serialization pass. The prefix-matching logic itself stays as is. Unknown drivers still keep the default type, though I should check the declared default still names a valid enum member after the rename. A test should pin down the following: each known driver prefix resolves to MsSqlServer or Access, ConnectionType reports ODBC, and a memento round-trip preserves both fields. I also need to check any persisted mementos or config that store the old enum names.